Ustawienia.BazaDanych and Ustawienia.BazaDanychPolaczenie both return the same setting, because their keys differ only by case and settings are looked up case-insensitively. The database type cannot be configured separately from the connection parameters. Each property needs its own setting.

Right now BazaDanych reads PobierzWartosc("BAZADANYCH") and BazaDanychPolaczenie reads PobierzWartosc("BazaDanych"). The m_Parametry cache is a default NameValueCollection, so both lookups land on one entry. The comments even admit that both properties return one value. So whatever connection string is configured also comes back as the database type, and a separate type can never be set. Changing the case or the collection's comparer would not fix this, because the lookup is probably meant to stay case-insensitive for config and environment sources. The real fix is a distinct name. BazaDanychPolaczenie keeps "BazaDanych", since that key already holds the connection parameters. BazaDanych moves to "BazaDanychTyp".

I will rewrite the stale comments, including the m_Parametry summary that uses these two keys as its example. Deployments that set the type under the old key will need "BazaDanychTyp" from now on. A test should set the BAZADANYCHTYP environment variable, check that BazaDanych returns it, and check that BazaDanychPolaczenie still starts with "Data Source=". That also shows the environment-variable key matches without regard to case.